The REST client builds its own HTTP handler internally, choosing cookie handling and server-certificate checking from the validation type. Because of this, nothing can supply a different handler: tests cannot route requests to a local or fake server, and the certificate rules for each validation type cannot be checked on their own. I want the handler to be provided from outside through dependency injection. The behaviour must stay the same: cookies kept, the same certificate rules per type, and clients still shared per validation type so that connections are reused.

Today `RestClient` has a constructor that takes a `CertificateValidationType`. It creates its own `CookieContainer` and an `HttpClientHandler` with `UseCookies` on, and it sets `ServerCertificateCustomValidationCallback` from a switch. `IgnoreChainErrors` accepts `SslPolicyErrors.None` or `RemoteCertificateChainErrors`. `IgnoreAllErrors` accepts everything. Any other type gets null, which means the normal check. `RestClientFactory.GetHttpClient` caches one `RestClient` per type in a static `ConcurrentDictionary`. Handler creation and client creation are fused into one step, so there is no place to substitute the handler. That is the whole problem.

I'll move handler creation behind a small interface with a default implementation. That implementation carries the switch unchanged and also sets the cookie container. `RestClientFactory` takes it as a required constructor parameter ahead of the optional `IHttpClientFactory`, and passes the handler into `RestClient`. `RestClient` then reads `_cookies` from `handler.CookieContainer`, so whoever builds the handler owns the cookie setup. I considered two alternatives. One is passing a raw `HttpMessageHandler`, but `RestClient` needs a cookie container, and `HttpClientHandler` exposes one directly. The other is an optional handler factory parameter, but a required one makes the DI wiring explicit. I'll add `using System.Net.Security` so the switch no longer needs the fully qualified enum names.

The static cache stays as it is on purpose. A transient factory must not open new connections each time, and I'll say so in a doc comment. One consequence is that the handler factory only takes effect the first time a client is built for a given type in the process. Any later factory instance gets the cached client. Tests that inject special handlers need to keep that in mind. `Default` and `SaveCertificate` still fall to the null branch, and I'll state that in the doc comment too.

Several other things must change. The DI registration needs the default handler factory registered, probably as a singleton. Every place that constructs `RestClientFactory` directly, including tests, needs the new argument. I still need to search for those.

A test should check the callback for each type:
- `IgnoreChainErrors` accepts no errors and chain errors, and rejects a name mismatch or a missing certificate.
- `IgnoreAllErrors` accepts everything.
- `Default` and `SaveCertificate` get a null callback.
- The handler has cookies enabled and a container, and `GetHttpClient` returns the same instance for the same type.